When the picture chosen for a timesheet entry cannot be written to the app's image folder, the failure is only logged. The entry still gets file and thumbnail paths that point to files that were never written, so the user sees no error and ends up with a broken picture. Rotating the screen on a new entry, before any photo has been picked, can also crash the activity. A failed save should tell the user and leave the entry unchanged, and rotating should not crash.

SavePictureToDisk scales the picked image to fit 640x640, makes a 150x150 thumbnail and writes both as PNG into the private "imgDir". Its catch block only calls Debug.WriteLine and then falls through to return path.AbsolutePath and pathThub.AbsolutePath anyway. The caller in the activity result handler copies those into model.FileLocalPath and FileLocalThumbnailPath and then loads the image from that path. So a failed write leaves the model holding paths to files that do not exist. OnConfigurationChanged has its own problem: it parses model.FileLocalThumbnailPath without checking it. On a new picture that has no photo yet, that value is probably null, and Uri.Parse fails.

I would rather keep the method's KeyValuePair return than add an out parameter or let the exception reach the caller. On failure it will show a long Toast saying "Could not save the picture." and return a default pair, whose Key and Value are both null. The caller checks pictures.Key for null and returns before it touches the model or the ImageView, so a failure leaves the earlier state in place. I am updating the summary to describe the (null, null) result. In OnConfigurationChanged I will only call SetImageURI when a thumbnail path exists.

A test should make the write fail and then check three things: a default pair comes back, the model's paths do not change, and the image is not loaded. It should also rotate the screen on a new entry with a null thumbnail path and check that nothing crashes.